When preloaded assets are released, the cutscene GameObjects held by BundlePreLoadManager are only dropped from its dictionary. Because they are parented under GameManager, they stay alive and pile up in the scene. Both release paths should actually destroy those cutscene objects.

Two cleanup methods in BundlePreLoadManager end with CutSceneObj.Clear(). The first also clears SceneNPCObj, and the second clears SceneNPCObj right after a loop that closes with a brace. CutSceneObj only empties the dictionary, and the comment in the first method says plainly that the cutscene objects are forgotten, not destroyed. They are parented under GameManager, which probably survives scene changes, so the instances are left orphaned in the hierarchy. They keep their memory and may keep running. Each later preload adds more copies.

The fix is to go over CutSceneObj in both methods, call GameObject.Destroy on each value, and only then clear the dictionary. A value can be null if the object was already destroyed somewhere else, so I skip nulls. Unity's overloaded null check catches destroyed objects too. I'll also update the comment so it says the objects are destroyed. A test should check that after either cleanup, no cutscene instances are left under GameManager and the dictionary is empty.